The ages returned by two stored procedures built in this HMIS infant and child module are often wrong. One is the tetanus/childbirth query and the other is the child vaccine side-effect query. Each counts calendar-year boundaries between birth and today, not completed years. A child born on 31 December shows as one year old the next day. Anyone not yet past this year's birthday is reported a year too old. Ages should be full completed years as of today, so reports and follow-ups reflect real ages.

Both procedure texts currently compute age as DATEDIFF(YEAR, a.dob, GETDATE()). In SQL Server that counts how many year boundaries lie between the two dates, not how many whole years have elapsed. The existing comment already admits this: a dob of 2010-12-31 yields 1 on 2011-01-01. So any member whose birthday in the current year is still ahead of today is reported one year older than they are.

I keep the DATEDIFF boundary count and subtract one when the birthday hasn't arrived yet. I test that by adding the boundary count back to dob with DATEADD(YEAR, …, a.dob) and checking whether the result is later than GETDATE(). The same expression goes into both procedures so they agree. I keep the SQL inline in the StringBuilder, as the rest of the file does. I leave the reference point as GETDATE() instead of the visit date (b.ddate). Changing that would change what the column means, and the comment noting that measurement is kept.

Edge cases to consider:
- A dob of 29 February: DATEADD in a non-leap year lands on 28 February, so the age ticks over on the 28th. That is acceptable.
- Because GETDATE() carries a time component, a dob stored with a time part could make the comparison flip within the birthday itself. Dates stored at midnight behave correctly on the day.
- A null dob still yields a null age.

The comment above the first procedure needs rewording to describe the corrected behaviour. Tests should cover:
- a birthday tomorrow, expecting the age to be lower by one;
- a birthday today, expecting the full count;
- a birthday yesterday, expecting the full count;
- the 31 December → 1 January case, expecting 0.

Callers that deploy or read these procedures probably need no change, since the column name and type stay the same.